When the handheld cannot reach the web service, sending a delivery note (irsaliye) makes the app fail with an unhandled error. This happens both at the initial "already in Netsis?" check and during the transfer. Instead, the user should see a clear message to check the connection, and the transfer should be treated as not done, so the device stays usable.

At the start of the send routine, the code calls x.NetsisIRSALIYEKaydiVarmi directly inside an if. The existing comment says this check runs before the connection test and the confirmation. So when the server is unreachable, the web service call throws before any connection check has run, and nothing catches it. I will run that call on its own first and store the result in a local bool. Any exception from it will show the same "SUNUCUYA BAGLANTI KURULAMIYOR" style connection message and return. I am not moving the existence check after the connection test, because the point is to refuse an already-recorded note before anything changes.

Further down, the transfer block only catches SqlCeException. A web service or other runtime failure there skips the handler. I will add a general Exception catch after it that shows the message and sets evrakAktarildimi to 0, mirroring the SqlCe branch. The existing finally block still runs either way. A test should simulate an unreachable server and confirm two things: the message appears with no crash, and a failure mid-transfer leaves evrakAktarildimi at 0.